The ProductEggSizeMapping add, update and delete calls name their parameter exactly like the type, in PascalCase. The same goes for the matching service fields and constructor parameters, which use names like `_ProductEggSizeMappingService`. Every other entity follows camelCase for parameters and `_camelCase` for private fields. This makes the code harder to read, because the type and the value look the same. Bring these names in line with the project's convention without changing any behaviour or any hub method names.

In this file's extension methods, ProductEggSizeMapping_AddAsync, _UpdateAsync and _DeleteAsync each take a parameter called ProductEggSizeMapping. That is the same name as the type, and the doc comment even points out that this is legal. The methods pass that value to connection.InvokeAsync under a string hub method name. The code compiles, but in each body it is unclear whether ProductEggSizeMapping means the type or the argument. The other entities use camelCase parameters, so this group stands out.

The fix is a plain rename to productEggSizeMapping. The string method names passed to InvokeAsync and the generic type arguments stay as they are, so the wire contract with the server does not change. SignalR sends arguments by position, not by name, so renaming a parameter has no effect on calls. The summary comment says the parameter shares its type's name. After the rename that is no longer true, so I should probably look at whether it needs rewording.

The same inconsistency shows up in other places, and I want them all done together so the naming is uniform. These are the IApiHub signatures, the client service's AddAsync/UpdateAsync/DeleteAsync and the values they hand to the Entity*Event constructors, and the hub's `_ProductEggSizeMappingService` field, its constructor parameter and its XML param tags. The IProductEggSizeMappingService interface and the DB service's repository field and constructor argument need the same change. Any caller that passes these arguments by name, such as `ProductEggSizeMapping: x`, would break, so I need to search for those. There is no behaviour to test. A build, plus the existing add, update and delete round-trips still passing, is enough to confirm nothing shifted.